The GP protocol class needs three things it lacks today. First, it should recognise the "EXT" command, which ends the network program. Today that command maps to no command value. Second, a caller should be able to load or write a file without checking it against the request or response field tables. Third, when the check does run, an unknown command or a field missing from the layout should raise a ProtocoloGpException with its own error number, as the parse errors do. Callers and tests should also be able to read Text without naming a consistency type.

Right now the Text property takes a required tipoConsistencia that can only be ArquivoReq or ArquivoResp. Both the getter and the setter therefore always validate against one of the two tables. The ComandoAExecutar getter maps command strings through a Select Case up to "NCN" and falls back to Comandos.nada. So an "EXT" file loads with no usable command. The public ConsisteCampos(tipoConsistencia) only picks CamposAceitosReq or CamposAceitosResp and hands off to an overload that takes the table. I want that overload to carry the actual rules with numbered errors, so a caller can tell a bad command from a stray field the same way it already tells parse errors apart by NrErro.

I'll add EXT to the Comandos enum and to the Select Case. I'll add a third consistency value, Nenhum, and have the public ConsisteCampos return immediately for it. I prefer an early return there over letting callers catch and ignore the exception, because a failed check aborts the load partway through. A separate unchecked property would duplicate the text handling. The private overload reads the command from FCampos(0) and throws 30 when it is not in ComandosAceitos. It then walks FCampos between its bounds and skips Nothing entries. It throws 31 for any filled index where RetornaObrigatoriedadeDoCampo gives a negative result for that command and table. I also make the Text parameter Optional with a default of ArquivoReq, so p.Text() reads as a request. Existing callers that pass the argument keep working. The NrErro doc comment gets extended to list 30 and 31.

One edge case: whether EXT belongs in ComandosAceitos is a separate question. Probably it does not, which means an EXT file only passes with Nenhum, and reading it back with ArquivoReq should still throw. A response-only field such as 009-000 inside a CRT request must fail with 31 and not pass silently. Empty slots must not trip the check, or every sparse file would fail.

Tests should pin each NrErro, including 30 for "XYZ" and 31 for 009-000 in a CRT request. They should also cover a CRT request and a reply with receipt lines making a full round trip through Text, and the Nenhum path accepting EXT while the ArquivoReq read of the same object throws. The DirReq and DirResp path joins move to Path.Combine alongside this, so tests in a temporary working folder resolve ".\Req" correctly.